When the result roulette lands on one of the four gold items, the number shown to the player does not match the gold actually granted. For example, item 1 with amount 4 shows 20 but adds only 12 gold. The result text should show exactly the gold that is added, so players are not misled about their reward.

In ResultProcess, each gold item (itemCount 1 to 4) sets resultText from one multiplier and adds to _pData.gold with a different one. The display uses 5, 10, 15 and 20 times numberCount. The grant uses 3, 5, 7 and 10 times numberCount. The code even carries a comment describing this mismatch. The grant multipliers are probably the intended economy, so I keep them and make the display follow them. I won't change the grant to match the display, because that would quietly inflate rewards. The displayed expression becomes the same numberCount times 3, 5, 7 or 10 used for the gold line, and the comment is updated to say the text shows what is granted.

The material branches are outside this scope. A test should drive the reels to a gold item, stop the amount, and assert that resultText equals the gold delta. It should cover all four gold items.